Files in a subfolder of a risky folder such as AppData\Roaming are still treated as sitting at that folder's root. The root-only rule should flag only files directly in the risky folder, or anywhere under a "\temp\" folder, so that ordinary per-program subfolders are not flagged.

Right now `aRischio` is true when the lower-cased path `basso` starts with a `Rischio` prefix `r`. It also needs one of two things: the path contains "\temp\", or its number of `Split('\\')` segments is at most one more than the prefix's. The comment says "...\appdata\roaming\x.exe" counts and a deeper subfolder does not. The `Rischio` entries probably end with a backslash, and I need to confirm that. If they do, `r` already splits into an empty last segment, and a file at the root splits into the same number of parts. The "+ 1" then lets one more level through, so "...\roaming\somefolder\x.exe" is also counted. I am dropping the "+ 1" so the segment count must be at most that of `r`.

I am keeping the segment count rather than comparing the parent directory to `r`. That stays consistent with the existing `StartsWith` matching and needs no path normalisation. The "\temp\" branch keeps matching at any depth. If any `Rischio` entry lacks the trailing backslash, root files would stop matching, so those entries need a look. A test should pin down four cases: a file directly in the Roaming root is flagged, one a level deeper is not, a deep file under "\temp\" is still flagged, and a path with the prefix but outside it is not flagged.